The query that lists hardware controls for a period returns controls that are not in the requested set. It selects controls whose provided date is in the period, whose start date is in the period, or that were provided before the period and never performed. Because of how these conditions combine with the preceding id filter, the last two alternatives pull in controls outside that filter. Only controls matching the id filter should come back, for any of the three date conditions.

The criteria string starts with an id filter that ends with a closing "_)_" token. Then come three alternatives joined by "and (...)", "or (...)" and "or (...)". These are appended one after another with nothing grouping them, and the existing comment already says that how they combine depends on the DAO's bracket handling. With normal SQL precedence, AND binds tighter than OR. So the id filter only constrains the provided-date-in-period branch. The start-date branch and the pending branch (provided before begin, PerformedDate NULL) then match rows regardless of the id filter.

I'll wrap all three alternatives in one outer bracket. The first alternative will open with "and ((", and the last will close with an extra " _)_". The "_)_" token is probably the DAO's closing-bracket marker; I'm treating it the same way the existing code does, but I need to check that GetByParams counts these tokens correctly and balances the brackets. I'd rather not reorder the clauses or push the id filter into each branch, since one outer group is the smallest change and keeps the three conditions as they are. The ordering by StartDate ascending does not change. I'll also update the comment to say the grouping is deliberate. A test should include controls outside the id filter whose start date is in the period, and a pending control provided before begin with no performed date. Neither should be returned, while matching controls of all three kinds still are.